The binding classes in the UserLayer namespace, among them CmdReport, name their base class SybedorFiscalDevice inconsistently. CmdReport points at a UserLayer-qualified SybedorFiscalDevice, while CmdReceipt points at an Api-qualified one. All of them should derive from the one shared SybedorFiscalDevice, so the binding builds and presents a single coherent hierarchy.

Today CmdReport derives from global::Com.Sybedor.Fiscalprinter.SDK.Model.UserLayer.SybedorFiscalDevice. Its siblings CmdConfig, CmdDisplay, CmdInfo and DataWriter use the same UserLayer path. CmdReceipt uses Model.Api.SybedorFiscalDevice instead. Those are two different namespaces for what should be one base type, so probably at least one of them does not resolve. Even if both resolve, the wrappers end up with no common ancestor. The shared base is meant to live at Com.Sybedor.Fiscalprinter.SDK.Model.SybedorFiscalDevice, so I point CmdReport at that fully qualified name. I keep the global:: prefix and change nothing else in the class.

This can't be a one-file fix. Every CmdConfig partial has to agree on its base, or the compiler rejects the conflicting declarations. CmdDisplay, CmdInfo, DataWriter and CmdReceipt need the same new base. In the same pass I also move DP25_ROU, DP150_ROU and WP50_ROU onto the single SDK.FiscalDevice. I still need to check that the Model.SybedorFiscalDevice type actually exists at that path and that nothing else uses the old names. A test should confirm the binding compiles and that a CmdReport instance is assignable to Model.SybedorFiscalDevice.